Clicks on the multiplayer and singleplayer buttons are never recorded as the player's "First" click in analytics. The stored click count for each kind never seems to advance. The first click of each kind should go out as "First" and every later click as "Next", so the two can be compared by how long the player had played.

The click handler calls PrefsKeysAnalytics.addEventsReported with a key built from multiplayerBehaviourTag and either multiplayerClicked or "SingleplayerClicked". It passes 0 as the second argument and checks whether the result equals 1. The helper probably adds that amount to a stored counter and returns the new total. If so, adding 0 means the counter never moves. It stays at whatever it was, probably 0, so the check never passes and no "First" event is sent. The count also never reaches a state where later clicks count as repeats. I'll confirm that reading against the helper itself. The fix is to pass 1, so each click counts once and the first one returns 1. I'm not changing how the helper works, because other callers may rely on it.

One edge case: players who clicked before this fix probably have a stored count of 0. Their next click will report "First" even though it isn't truly their first. That is acceptable and can't be told apart anyway. A test should pin down three things. The first click of a kind sends "First". The second click sends "Next". The multiplayer and singleplayer keys count independently of each other.